In `ServerFlag.LoadServerExtend`, the local names `str`, `array2` and `inf` say nothing about what they hold, so the loader is hard to read. Give them names that reflect the saved "ServerExtend" string, its pipe-separated entries and each entry. Behaviour must stay exactly as it is.

`LoadServerExtend` clears `m_serverExtend` and reads the "ServerExtend" string from `DB`. If it is not null or empty, it splits it on '|' with empty entries removed. Each piece is then split on ',' and `pair[0]` → `pair[1]` is added to the map, inside a try with an empty catch. The logic is fine, but `str`, `array2` and `inf` make a reader work out what each one holds. I'll rename them to `savedExtend`, `entries` and `entry`. I'm keeping `pair`, because it already says what it is.

This is a rename only. The split characters, the `RemoveEmptyEntries` option and the try/catch that drops malformed entries and duplicate keys stay the same. I'm not tightening the parsing here, because that would change behaviour. All three names are locals, so nothing outside the method needs to change. A test could confirm that an input like "a,1|b,2||bad" still gives {a:1, b:2}.